The date-range code behind the period dropdown (this month, this quarter, all records) uses single-letter or meaningless local names. This file has i, t, m, d1, d2 and cm, and other report forms use c, d, a, b, xedo, dt, dt2 and a misspelled pruchaseDate. Each form names the same values differently, so the logic is hard to read and hard to compare from form to form. The explaining comments also refer to those opaque names. I want clear, consistent names across all forms that share this logic. The computed dates must not change.

Picking a period in cboPeriod fills first_date and end_date and then sets the two date pickers. For "this month", the code subtracts Today.Day − 1 days from today to get the 1st. It adds DaysInMonth minus that same count to get the 1st of the next month, and the picker shows end_date minus one day. For "this quarter", it checks which three-month band the current month falls into. It starts at that band's first day and ends at the first day of the next band, and the last quarter rolls into January of the next year. For "all", it queries the earliest f_bill_date from bills_view and the earliest f_sanad_date from tbl_sand. Either query falls back to yesterday if it throws, which includes the case where the table is empty and min returns null. The earlier of the two dates becomes the start, and the end is tomorrow.

The logic is correct, but it is hard to read. In this file the values are called i, t, m, d1, d2 and cm. Other forms repeat the same blocks with c, d, a, b, xedo, dt, dt2, pruchaseDate and deleverDate, and some of those names are misspelled. The comments explain the arithmetic with these letters, so a reader has to map each letter to its meaning before the example makes sense. Because the blocks are near copies, inconsistent names also hide whether the forms really do the same thing.

I am going to rename and not restructure. I could pull a shared helper out of all these forms, but that touches more code and changes call flow in every form. A rename keeps each form's behaviour exactly as it is and is easy to review. The chosen names describe the values. days_passed is the days elapsed since the 1st, days_in_month is the month length, and month is the current month. first_bill_date and first_sanad_date are the two earliest dates, and compare holds the result of DateTime.Compare. Where a form already uses daysInMonth, I can leave it, because that name is already clear. The comments that mention the old letters have to be rewritten with the new names so the worked examples still read correctly. In this file, the 17th-of-a-30-day-month example still works out: 16 days passed, 30 − 16 = 14, and today plus 14 is the 1st of next month.

The edge cases belong to the logic, not the names, and they must come through untouched. On equal bill and voucher dates, the comparison is not below zero, so first_sanad_date is taken. The comment says this and should keep saying it. The fallback to yesterday in each catch stays the same, and the bounds of the quarter conditions are not to be altered. One thing to check with a rename in C# is scope. A new local such as month or compare must not clash with a variable or parameter of the same name in an enclosing scope of the method. Sibling else-if blocks can each declare days_passed without conflict.

The same renames apply to every form that has these period branches, including the ones with different old names. Each form has to be done consistently, because the aim is that they match. The rest of each form's file probably needs a quick look for other uses of the old names before I call it done.

A test should pin down the outputs and not the names. On the 17th of a 30-day month, the start is the 1st and the end is the 1st of the following month. In any month from October to December, the quarter ends on January 1 of the next year. For "all", the start is the earlier of the two minimum dates, and an empty table falls back to yesterday. If all of these give the same results before and after the change, the rename is safe to merge.